When a record is sent or referred through the post tree, the selected node cannot be reliably traced back to the user it stands for. This is worst when a post has two active holders. The tree's node numbering should map to the right holder, so that sends reach the intended person.

JobsChartWithUserInfo left-joins every post to its active holders and users, ordered only by jobsChartID. It returns the post id, name, level and the holder's first name and family, but not the user id. The send trees number a second holder of the same post by adding 200 to the id until it is free, so which holder gets which node depends on row order. With ordering only by post, two holders of one post come back in no defined order, and the mapping from node to user is unstable. The rows also carry no user id to map to.

I'll order by jobsChartID and then by e.UserEntesabJobID, and add UserID = u.Id to the view model. That lets a helper replay the tree's numbering over this same list and return the holder for a node id. For a vacant post u is null, so UserID should come out null. That matches the helper returning null for vacant posts. The controllers' TreeViewCreator probably needs a look to confirm it builds from this same ordered list. A test should pin down that two holders of one post get id and id+200 in assignment order, and that a vacant post yields null.